Several public member names across the codebase are misspelled: MutallyExclusive on Mastery, DamageCofficient and AttackSpeedThreshholds on the hero class. These typos make the API confusing to read and search. Correct the spellings everywhere they are declared and used, without changing behavior.

The Mastery class exposes a public bool field named MutallyExclusive. The constructor fills it from mastery.isMutuallyExclusive by converting through Convert.ToInt32 and Convert.ToBoolean. The source property is spelled correctly and the field is not, which is the inconsistency I want to remove. The hero class has the same kind of mistake in DamageCofficient and in the AttackSpeedThreshholds property. I am doing a plain rename rather than adding an alias or a forwarding property, so the old misspellings disappear and nobody keeps using them.

Since these are public members, every reference has to change with them. That covers the DamageCofficient use in the base-damage Math.Pow expression, its assignment from hero.dmgCoefficient, and any callers of MutallyExclusive or AttackSpeedThreshholds elsewhere in the project. The UI probably binds to some of these, so I still need to check for string-based references such as data bindings or reflection, because the compiler will not catch those. The logic stays the same. A build plus the existing damage and mastery behavior will confirm nothing shifted.